The card-reading helper is cluttered with redundant casts. Every reference to the BrameroHCAHelper card-type and card-version constants is wrapped in an explicit (int) cast: in the default for dwCardVersion and in every case label of the RS232 and PC/SC dispatch switches. These casts add nothing and make the switches harder to read. Compiler and IDE hints flag them as unnecessary. We want this file cleaned up in the same way as the neighbouring helpers, with no change at all in which save routine runs for any card type and version.

Right now the helper picks a save routine from two values, Bramero_HCA_CardType and Bramero_HCA_CardVersion. It does this in two parallel places. One handles the RS232 reader and calls the Save...ByRS232Reader methods. The other handles the PC/SC reader and calls the Save...ByPCSCReader methods. Each is an outer switch on card type, hospital or person, with an inner switch on version: HCA1 1024, HCA2 1024 or HCA2 2048. Both HCA2 versions go to the same HCA2 routine. Every case label casts its BrameroHCAHelper constant to int. So does the initializer of dwCardVersion, which defaults to _HCA1_CARD_VERSION_1024.

These casts exist only as noise. The casted constants already sit in case labels, so they must be compile-time constants. The field they initialize is an int, and the switches probably govern on int as well. So the constants are very likely declared as int already, and the cast does nothing. I want to confirm that in BrameroHCAHelper before touching anything. If a constant turned out to be a uint, a long or an enum member, dropping the cast would either fail to compile or change meaning. In that case the cast would be doing real work and would have to stay.

I plan to delete the casts outright rather than take another route, such as a local alias or an enum for the card types. That would go past what is asked. The other helpers in this cleanup follow the same pattern: they drop redundant (uint), (object) and (object[]) casts and a stray double semicolon without restructuring anything. The obvious duplication is also tempting to fold: the two HCA2 cases each call the same method, and the RS232 and PC/SC blocks are near mirror images. Stacking the labels or factoring the two blocks would still be a behaviour-neutral edit, but it is a different kind of change. Mixing it in would make this one harder to review as purely cosmetic, so I leave the case structure exactly as it is.

The edge cases mostly come down to types. Suppose a constant is declared as a narrower integral type, such as short or byte. An implicit widening conversion to int then applies in both the field initializer and the case labels, so dropping the cast is still fine. Duplicate case labels are not a new risk. The HCA2 1024 and HCA2 2048 labels already coexist in the same switch, so their values already differ. Removing a no-op cast cannot make them collide. Fall-through and default handling are untouched: unknown types or versions still match no case and do nothing, as they do today.

Nothing outside this file needs to change for this part. The other files getting similar treatment are independent. The one thing I still need to look at is the BrameroHCAHelper declarations themselves, to confirm the constant types as described above. I will also search the file for any remaining (int)BrameroHCAHelper references beyond the field and the two dispatch blocks, so the cleanup is consistent.

For verification, the main check is that the project still compiles with no new warnings. A type mismatch would surface there as a hard error. Beyond that, a test should pin the dispatch table itself. For each reader path, and for each combination of hospital or person with HCA1 1024, HCA2 1024 or HCA2 2048, the test should confirm that the expected save routine is chosen. It should also confirm that a freshly constructed helper still starts with dwCardVersion equal to _HCA1_CARD_VERSION_1024.